The decoration catalogue lists every env object, the music box included. The music box is not something players should place from the catalogue; judging from the garden setup, each garden probably comes with its own already. The catalogue should offer only real decorations, and buying or placing them should keep working as before.

The catalogue controller clears envObjectListParent and then makes one EnvObjectListUI entry for each pair in gameData.envObjectTable. Because of that, the "musicBox" key gets a buyable entry like any decoration. The test scene now builds its env prefabs from the same table instead of a fixed list, so the music box is present in the table the catalogue reads. The new garden test expects exactly one placed musicBox in garden 2, at a fixed x near 16.14, which suggests a garden's music box is placed for it rather than bought.

The fix is to skip the "musicBox" key in that loop and to update the class summary to match. I am not adding a per-object flag to the table. It is a single known key, and the data model probably does not need changing for it. A test should check that the catalogue has no music box entry while strawberry_tree and flower_bed still appear and can still be bought.